When the player uses the on-screen stick and opens the Guide from the menu, no hints of the right kind are shown, because the stick has no guide case of its own. Stick players should see the touch hints, since they also steer with a thumb on the screen.

The guide widget picks its hint data, _currData, with a switch on InputManager.InputType. It has cases for Gyro (gyroGuideData) and for Touch (touchGuideData), but none for Stick. With the stick selected, the switch probably lands on whatever default it has, or leaves _currData unset, so the hint text is wrong or missing. Writing a separate set of stick hints would mean new data and new localization keys. The stick is also a thumb on the screen, so the touch hints already fit. I'll let the Stick case fall through to Touch, with a comment saying why.

A test should start the menu, set InputType to Stick, click Start, then click Guide. It should check that GuideWidget's hintText equals ScriptLocalization.Get of touchGuideData.guideStrKey[0]. It should also check that EngineHost.Exceptions is empty, which catches the case where unset data causes an exception.